The encrypted login password received here must be decrypted the same way the native authorization office code does it, not with our own AES helper. Otherwise the two can disagree on the result. Login objects also need to carry an optional second value, which these callers do not have.

Right now the constructor builds a destination key from the Base64 text of `encryptionProvider.GetPublicKeyAsBlob()`. It passes that key and `r` to `CryptoUtility.DecryptStringAES`, then wraps the result in `ApciPlusLogin`. I want decryption to go through the native authorization office path (`AuthorizationOfficeNative.Decrypt`) with the same two arguments. That way the managed helper and the native code cannot drift apart. I leave the key derivation as it is, so the comment still holds: a new seed makes earlier ciphertexts unusable.

`ApciPlusLogin` is gaining a second constructor parameter, and these call sites have nothing to supply for it. The constructor path, `OverrideRandomForBackend`, and the default-password class all pass null. The login class must therefore tolerate null there, which still needs a look. A test should check that a password encrypted under the current public key blob decrypts to the same plaintext through the native routine. It should also check that a login built with null as the second argument behaves as it did before.